The save slot screen and the in-game menu each carry their own copy of the Up/Down cursor wrap-around logic, written differently. I want one shared rule for stepping a ring of lines on pad 0, so the two screens behave the same and stay in step.

Today SaveSlotSelector checks whether Up or Down is pressed on pad 0. It then adds either _text_slot.Length - 1 or 1 to _cursor, modulo the length. It plays the cursor sound and calls Refresh whenever either key is down. The menu code does the same thing another way: it takes a move of -1, 1 or 0 and adds count before the modulo. Both give Up priority when both keys are down. I'll move this into one public static helper on the menu class. The helper takes the input, the current cursor and the count, and returns the new cursor. Both call sites then react only when the result differs from the current value.

This "changed?" check has one side effect. With a single slot, SaveSlotSelector no longer plays the sound or refreshes on a keypress, because the cursor cannot move. That seems right. A zero count now divides by zero on every call, even with no key pressed, where before it did so only on a keypress. Tests should pin down wrapping from the first line up to the last and from the last line down to the first, no change when no key is pressed, and no sound with one slot.